In the method that looks up a downstream bill by its source bill number, the local holding the query result is called `dynamicObject`. That name hides that it is a collection of rows and reads like a single object. Rename it so the code says what it holds, without changing behaviour.

The method builds a SQL string per form type, for example the `PRD_INSTOCK` case that selects FID and FDocumentStatus by FReqBillNo. It runs the query through `DBUtils.ExecuteDynamicObject` with the `@SrcBillNo` parameter and returns the first row, or null when nothing comes back. The result is a collection: the code checks `.Count` and indexes `[0]`. Calling it `dynamicObject` makes `dynamicObject[0]` look like indexing into one object's fields when it is really taking the first row.

I'll rename the local to `billRows` in all four places it appears and leave the rest as it is. The null-or-empty guard keeps its `<= 0` comparison, and the method still returns the first row. The local is method-scoped, so nothing else in the file refers to it. No new test is needed. Existing behaviour stays the same: null for no match, the first row otherwise.